The restore steps reach the plan's connection and the current execution status through members named `Connection2` and `Status3()`. The numbered suffixes make it unclear what each member is, and the same unclear names repeat across every cloud and hypervisor restore step. Give these members descriptive names so the restore code is easier to read and maintain, with no change in behaviour.

In the GCE restore step, each disk is queued on `Runner` as a `DiskUploadTask` built with `Connection2`. `OnCompleted` saves `ExecutionStatus.Downloading` through `Status3()`, adds a `GceCleanupJob` to `Runner` and sets the description through `Status3()`, and `UpdateDescription` writes the message and calls `SaveAlways()`. The names tell a reader nothing. The Azure, VMware, EC2 and VM GCE steps use the same two members, so the rename belongs in the shared base and in every caller in one pass. Wrapping the old names in aliases would keep them alive, so I won't. I am choosing `PlanConnection` and `Status()`.

This is only a rename. The same object must come back from each call, and the order of saves and runner calls stays as it is. The compiler will catch any caller I miss, but code reached through reflection or strings, if there is any, still needs a look. There is no new logic to test, so the existing restore tests passing after the rename is the check that matters.